The book detail panel's tip box has no layout behaviour. The tip text and its "next" button appear without the box being sized to the screen around them. The tip should get that layout so it fits the screen the way the game intends.

Right now the prefab setup for the detail panel looks up the tip label as detail.tipLabel. It wires btn_tip_next and the other buttons only as click receivers through Receiver. Nothing on the root lays out the tip. The game's TP300_ProgressPosition component probably sizes the tip box from the screen, its text and its next button. It needs its tipContents and tipBtnNext references filled in, so I add it to the root and point it at the label I already have. For the button I add a UIButton to btn_tip_next, because the component wants a UIButton and not the CommonClickReceiver that is already there. I still need to check that adding UIButton next to the receiver does not change how clicks route.

On tests: the download test in another file no longer reads the percent digit sprites. It now only waits for the progress bar controller to go away. A paging test in another file now expects a second row on page two, so that data changes as well. A test here should pin that the detail panel builds and the tip shows without errors once the component runs.